The order-list view under ObmeMex.Views.Resolution480x640.Orders uses unclear local names. In its event-raising helpers the delegate copy is called `key`, and it carries a redundant `(object)` cast on `this`. The loop that fills the headers list uses the one-letter variable `h`. I want these renamed to descriptive names that match the rest of the views, so the code reads clearly, with no change in behaviour.

OnBackEvent, OnNextEvent, OnSendAndAcceptEvent and OnSortEvent each copy the event into a local named `key`, test it for null and invoke it with `(object)this`. The name `key` suggests a dictionary lookup, not a delegate, and the cast does nothing because `this` already converts to object for the sender parameter. I will rename the local to `handler`, which is the usual name for this copy-then-invoke pattern, and drop the cast. I am keeping the explicit local copy instead of switching to `?.Invoke`. The copy already gives the snapshot that avoids a race if a subscriber unsubscribes between the check and the call, and keeping it keeps the edit a pure rename. The other views getting the same cleanup also keep this local-plus-null-check form.

In the method that rebuilds `listViewHeaders`, I will rename the loop variable `h` to `order`. Its `Description` still becomes the item text and the order object itself is still stored in `Tag`. Every item is still created with `Checked = true`, and `Items.Clear()` still runs first. Nothing outside these method bodies refers to the locals, so no callers need to change. No new test is needed. Existing behaviour checks still apply: each event still fires with this view as sender, SortEvent still passes its arguments through unchanged, and the header list still shows one checked item per order.